The ELMEVIO_VendPackingSlipTransEntity source file imports many Microsoft.Dynamics.Ax.Xpp sub-namespaces that nothing in it appears to use. This clutters the file and may tie the build to assemblies it doesn't need. The file should keep only the imports it actually relies on.

The file opens inside namespace Dynamics.AX.Application with a long block of usings: System, Microsoft.Dynamics.Ax.Xpp, and a run of sub-namespaces such as Collections, DataEntityRuntime, Delegates, DocumentManagement, LabelResolve, Metadata, ReflectionImplementation, ReportPreview, Runtime and Serialization. The class ELMEVIO_VendPackingSlipTransEntity derives from Microsoft.Dynamics.Ax.Xpp.Common by its full name, so it probably doesn't need any of these sub-namespaces. I plan to keep System and Microsoft.Dynamics.Ax.Xpp and drop the rest. The sibling entity files get the same cleanup, so the whole set should end up consistent.

I'm removing imports rather than adding aliases or qualifying names. The risk is a type in the rest of the file that silently resolves through one of the dropped namespaces, so I still need to search the body for such references. The real test is that the project compiles cleanly and the entity's metadata and behavior stay the same.